The View > Font Size entries (Smallest, Small, Medium, Large, Largest) and the Help menu items (Contents, Tutorial, About) do nothing when clicked, and F1 does nothing either. Picking a font size should rescale the window and its grids, leave the ledger values unchanged, and put a check mark on the chosen size. Help should open the help and tutorial pages, F1 should open the help page, and About should show the product name with its version. Without this, users cannot make the text readable or get to the documentation.

Today the five size handlers, the three Help handlers and FormAnnDef_KeyDown all have empty bodies. The only font change is the one in the constructor, where SetFontSize(GetFontSize()) runs once. SetFontSize in the library sets m_fontSize and scales every control's font. It is also being extended so the layout grows with the larger fonts. Nothing in this form marks the current size in the menu. There is also a layout problem: the menu strip's height follows its font, so the tab control, which sits below the menu, stays put while the menu grows or shrinks.

I'll add one private helper that every size click calls with an index from 0 to 4, and the constructor will call it too. That way the startup size also gets its check mark, which the test expects on Medium at first. The helper calls SetFontSize, then moves TabMain so its top sits at MenuMain.Bottom plus 4. It keeps the bottom edge where it is by using TabMain.Bottom minus MenuMain.Bottom minus 4 as the height. It then loops over MainViewSize.DropDownItems and checks only the item whose index matches. This depends on the submenu items being in the order Smallest through Largest, which I should confirm. I prefer one helper over five copies of the same code. Help Contents and Tutorial pass RPath combined with the profile's HelpFile and TutorialFile to OpenShell. F1 in KeyDown reuses the Contents handler, which depends on the form receiving key events; that still needs a check. About shows ProdName with "[SM]" removed, plus the three-part assembly version, in MyMessageBox at the current font factor.

The tests should click each size in turn and check that the chosen item is checked and the next one is not. They should check that a label's font scales by that size's factor, that the grid font follows the form font, and that a Summary row value stays the same at every size. For Help, a fake xdg-open on the PATH can record the paths opened by the menu items and by F1. The About message text should match exactly.